In the table classes, key assignment and table-definition methods first store the result in a throwaway local (val, maxKey, tableDef and similar) and then copy or return it. This adds noise and reads inconsistently across files. Assign and return the values directly, with no change in behaviour.

In dsfieldmapping, when dsfieldmappingnum is 0, the key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DocuSignFieldMappingNum. It puts the result in a local long named val and then assigns that to the field. The method that builds the table definition creates a TableDefinition for "dsfieldmapping" in DbSpace.Data, stores it in a local def, and returns it. The same two-step pattern recurs in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, fcmreportingentity, medservice, exportmanager, mpwkstation, ecdocpreview and probably more. The locals go by different names (maxKey, maxNumKey, tableDef, retVal, num, keyValue).

I assign the GenerateLegacyKey call straight to the field and return the new TableDefinition directly. I keep every argument exactly as it is, including fcmreportingentity's DbSpace.Index, the "dranerel" string and the index definitions. The zero-check guard stays as well, and I keep the explanatory comments. This is purely a refactor, so the existing tests should still pass. A check that a fresh record gets a nonzero key, and that each table definition keeps its name and space, pins that down.